The trend chart formatter indexes its data table columns with bare numbers 0, 1 and 2, and it hard-codes 20 as the minimum number of control-limit points before it warns. Nothing ties those numbers to what they mean, so a reader has to guess which column holds the timestamp, the result or the SPC label. The same threshold could also drift out of step with other code. Other formatters in the same namespace are being cleaned up in the same way. The table contents, the rounding and the warning behaviour should all stay exactly as they are.

Right now the row-building loop puts the short date and short time, joined with no separator, into column 0. It puts the selected monitor value into column 1, formatted to four significant digits for Ecxx, Toxicity, GLValue or AvgPercentEffect. The SPC label goes into column 2. Further down, when the control limit setting is not SwitchOff, the code shows the ControlLimitWarning message box if NumLimitPoints is below the literal 20, and the limits are still drawn afterwards. Nothing is broken. The problem is that these numbers say nothing about what they mean.

Elsewhere the grid formatters already index rows with a ColumnNames enum cast to int, for example ColumnNames.MeanHTimeT. I want this class to follow the same pattern, using TimeStamp, Result and SPCLabel in that order. I'll check that the enum this class sees has those members in positions 0, 1 and 2. The table's columns are created earlier in the method, so their order has to match the enum, or else RenderChart and AddDataPointLabel would read the wrong fields. For the threshold, I'd rather put the minimum on TrendGraphFilter as MinControlLimitPoints, next to NumLimitPoints and ControlLimit, than keep a local constant here. The filter owns that setting, and other code that checks the count can use the same value.

I'm leaving the literal 4 in the FormatSignificantDigits calls alone for now. The stat formatters are getting a SigFigures name, but I still need to check whether that name is reachable from this class before I swap it in. The comment that says fewer than 20 points only raises a warning still states the right value, but it now repeats the constant, so it may be worth rewording.

A test should build trend data for each monitor field and confirm three things: the timestamp, the rounded value and the label land in the same cells as before. It should also confirm that the warning appears at 19 limit points and not at 20.